Dimension styling values in the joint design drawings, such as the face-length dimension offset and the angular dimension extension-line gap, are typed in as bare numbers in each component. Tuning the drawing look means hunting down every copy. These values should be defined once and shared by every component.

In this component the root face length dimension sets Distance to a literal 8. The bevel angular dimension sets ExtensionLineGap to a literal 2. The same pairs, sometimes written as 8.0 and 2.0, appear in the other bevel and groove components. The design-level gap dimensions repeat a Distance of 4, and the DXF export hard-codes text height and line weights. Nothing ties these copies together, so one can drift from the others.

I'm pointing each use at named members on a shared DimensionFormat holder. These are faceDimensionDistance for the face dimension and angularDimensionExtensionLineGap for the angle gap. I'm not adding a per-component field or a base-class default, because the values are drawing-wide conventions and not per-joint traits. The radius formula (1.1 × length + 5) is tied to geometry, so I leave it inline. The named values must stay 8 and 2 so the output doesn't change. A test should check that a bevel still gets a face dimension with Distance 8 and an angular gap of 2.